The Decrypt method in the AES/RSA encryption plugin names its first parameter `encrptedText`, a misspelling. Because the name shows in signatures and tooling, and in named-argument calls, it should read `encryptedText`, so the code stays readable and consistent with the rest of the codebase.

Decrypt(string encrptedText, string keyName) unwraps the AES key with the RSA private key, using OAEP-SHA256, then decodes the ciphertext with Convert.FromBase64String(encrptedText). Behaviour is fine. The only problem is the misspelt parameter name. I am renaming it to encryptedText and updating its use in the Base64 decode. Nothing about the decryption flow, error handling or returned APIResult changes. This fits a wider naming cleanup in other files, where vague locals such as res, tempResult, u and s become descriptive names.

The one real edge case is callers that pass the argument by name (encrptedText: ...). Those would stop compiling, so I need to search the project for that spelling before finishing. If Decrypt implements an interface method, the interface declaration should probably get the same name for consistency. No behavioural test is needed beyond a decrypt round-trip still passing.